The start-up test only proves the game enters its boot phase after a few frames. It should prove that the whole boot sequence works: the version check, the data download into the save folder, and arrival at the title screen, all without errors.

Today the test deletes the temporary save directory, runs 30 frames, and checks four things: the scene's game is the registered game_system, Renvitor.Wk.GameMode equals 2, gameLibWork.gamPha equals 2, and Host.Errors is empty. That shows the boot phase begins, but not that it finishes. A failure in the version check, the download or the move to the title would still pass. So I am renaming the test to describe the full path. After the existing phase check, it runs 2400 more frames and then asserts that the rendered screen has a line containing text="TITLE". It also asserts that QuestParam.csv exists in the save folder, which proves the download wrote real data.

I am dropping the GameMode assertion. The gamPha check already pins the boot phase, and GameMode probably changes as boot moves on. The title assertion's failure message dumps the screen and the current gamPha, so a stall shows where it stopped. Host.Errors must stay empty across the whole run.